The storage location commands (create, update, change directory, delete, final delete, undelete) pass their command IDs as bare string literals such as "10202". These magic numbers are easy to mistype, hard to read, and drift from the access-control definitions. They should be referred to by the shared named command identifiers.

Create passes "10202" to the AppCmdServerEntityCreate base constructor, and the sibling storage location commands do the same with "10201", "10203", "10220" and "10221". DeleteFinalAll even repeats "10220" in its UserAccessControl.IsAllowedCommand filter. Nothing ties these strings to the UAC side, so a typo or a renumbering goes unnoticed. The constants class DocMgmtCommandIDs in Syretec.General.UAC already exists for this. I map each literal to its constant: STORLOC_NEW, STORLOC_UPDATE, STORLOC_DELETE, DEL_STORLOC_DELETE and DEL_STORLOC_UNDELETE. Each file also needs a using for that namespace.

Behavior should stay exactly the same. That holds only if each constant equals the literal it replaces, which I still need to check against the class definition. The comment in DeleteFinalAll still cites 10220 and probably deserves a wording touch. A test could assert that each command's registered ID matches its old value, starting with Create's ID being the value of STORLOC_NEW.